The robot state recording session and the robot state read operation spell out every framework type with a fully qualified `global::System.` prefix. This covers `IDisposable`, `Func`, `DateTime`, `Array`, `ArgumentNullException`, `Enum`, `Math`, `StringComparison`, the generic collections and the exception types. Other code in the project doesn't read this way, so these files are noisy and harder to review. I want both classes to use the plain short type names like the rest of the code. Nothing about their behaviour, public surface or messages should change.

Today `RobotStateRecordingSession` qualifies every BCL reference through the global alias. That includes its base interface, the two injected delegates `recorderFactory` and `utcNow`, and the `Array.Empty` initialisers for `priorSamples` and `lastSnapshot`. It also covers the `ArgumentNullException` guards in the constructors and `Update`, the `Enum.IsDefined` checks on `PositionMode` and `WriteMode`, the `StringComparison` arguments, and the `Math.Abs` and `Math.Min` calls used for frequency comparison and clamping. The `RobotStateReadOperation` class does the same in its catch clauses, `CreateFailure`, `HasMatchingClient` and `EnsureRobotIdentity`. The `RobotStateRecordingUpdate` constructor does it in its null guards for `samples` and `warnings`. None of this affects what the code does. It only makes the code verbose and inconsistent with the rest of the project.

The fix is purely lexical: drop the `global::System.` and `global::System.Collections.Generic.` prefixes and use the short names. I'm not changing any logic. The thresholds stay as they are: the `0.000000001` epsilon in `HasRecorderSettingsChanged` and the `0.000000001d` one in `HasMatchingClient`. The `MaximumFrequencyHz` clamp stays, and the error strings such as "Position Mode must be 0 for TCP or 1 for Joint." stay word for word. An alternative would be adding type aliases or a partial cleanup. That would just move the noise around, and stripping the prefix everywhere in these files is the simplest, most readable result.

For the short names to compile, `System` and `System.Collections.Generic` must be in scope in both files. That happens either through explicit using directives or through implicit/global usings in the project. The read operation file starts with a using for `NorraZo.Execution.Remote.RTDE`. I still need to look at whether the project enables implicit usings or has a global usings file. If it doesn't, I add `using System;` to both files and `using System.Collections.Generic;` to the recording session file, since it needs `List<string>` and `IReadOnlyList<T>`.

The main hazard is name resolution. Inside `namespace NorraZo.Execution.Remote`, the compiler looks in the enclosing namespaces before any using directive. Two kinds of collision could break this silently or loudly. One is a project type named `Math`, `Array`, `Enum`, `Func`, `DateTime` or `List` under `NorraZo`, `NorraZo.Execution` or `NorraZo.Execution.Remote`. The other is a nested namespace called `System` somewhere under `NorraZo`. Either would rebind the short name. The `global::` form may have been defensive against exactly that. Before committing, I need to search the solution for such declarations. The RTDE sub-namespace is probably the most likely place for a `Math`-like helper, though that only matters if it's brought in by a using. A clash with an RTDE type would show up as an ambiguity error, not a silent rebinding, so the compiler would catch it.

Other places need the same treatment. The read operation file has more qualified references further down, beyond the failure and identity helpers. Those should be converted too so the file ends up consistent. Any sibling classes in this namespace that still use the global prefix are worth sweeping in the same pass. Leaving half of them mixed would defeat the point.

For verification, a clean build is the primary check, since an ambiguity between imported names surfaces there. The existing tests for the recording session should pass unchanged. Those cover invalid position and write modes, frequency clamping, overwrite versus append, and disposal. Any test that asserts `ObjectDisposedException` after `Dispose`, or `ArgumentNullException` for a null request or factory, pins down that the exception types still resolve to the framework ones. For the read operation, a test that forces a failure and checks the failure kind confirms the `catch (Exception)` clauses still catch everything they did before.